The reflection-based T-SQL parser wrapper is hard to read. In CreateTSql100Parser and Parse, local variable names are misleading. "strongType" holds a parser type, and "tsqlToken" holds the token's Type rather than a token. There are also temporaries that only echo a property or return value, among them a local "Parser" that shadows the property of the same name. This is a readability cleanup across the design-time code. Behavior must stay exactly the same: same constructor call, same Parse invocation, same token conversion.

CreateTSql100Parser looks up the TSql100ParserType. It gets the constructor that takes a single bool and invokes it with initialQuotedIdentifiers. Along the way it keeps the type in a local called strongType and the new instance in a local called parser, which is returned immediately. Parse copies this.Parser into a local named Parser, differing only in the "this." qualifier, and passes it to ParseMethod.Invoke. Later it stores TSqlParserTokenType in a local named tsqlToken. That name reads like a token instance, yet the loop uses it to fetch the TokenType, Offset and Text PropertyInfos for each item in the token stream. The naming is the whole problem. Nothing is functionally wrong.

I'll rename strongType to parserType and tsqlToken to parserTokenType so each name says what it holds. I'll return the result of info.Invoke directly, and pass this.Parser straight to Invoke instead of aliasing it. I considered going further, for example hoisting the three GetProperty calls out of the foreach, since they don't depend on the item. That changes the evaluation order of reflection calls and is more than a naming cleanup, so I'll leave it for separate work. Likewise the out-parameter handling, where args[1] becomes passBackErrors, stays untouched.

One subtlety: this.Parser is a property, read once before either way. Inlining it into the Invoke call still reads it once per Parse call, just slightly later, after the Parse MethodInfo has been looked up. That is fine as long as the getter has no side effects that depend on ordering, which is probably the case but worth a glance. Existing tests that parse a script should pin the same token stream: types, offsets and text for a known SQL snippet, plus parse errors for a malformed one. If the parser assembly is present, that covers it. No other file depends on these local names.